Sending PDT report mails fails, or reaches the wrong people, when the To or CC field lists more than one address, or an address with a display name. Each file's mail should reach every listed recipient, both To and CC, so that no one silently misses the report.

For each file I build a fresh Message, set From, and then call Message.To.Add with the whole mail_txt.To string. CC gets the same treatment, but only when mail_txt.CC has a length above zero. Add probably treats its argument as one address. A field like "Name <a@x>; b@y" then becomes a single malformed entry, or the mail component rejects it. The recipient collections in the Ixtavex mail library have SetNameAndAddresses, which as I understand it parses a delimited list of names and addresses. That fits these config-driven strings better than splitting them by hand, and it keeps the parsing in the library.

The empty-CC guard should stay, so a blank CC still adds nothing. I still need to confirm which separators SetNameAndAddresses accepts and whether it replaces or appends. Since the Message is fresh each time, replacing is fine. Tests should cover a single address, several addresses with names, and an empty CC.